The menu-scene tests need to give Car1 a roof mount and define addons for it, the same way the garage tests already do. Today that setup lives only in the garage test base, so menu tests either cannot use it or would have to copy it. The roof-mount setup should be available to every scene test. It should also allow an addon to belong to a car other than Car1.

GarageTest currently holds the Roof constant, RoofMount and Addon. RoofMount loads Car1's Player prefab, hangs a "roof" transform under it, sets its addonLocations to a single Roof container, and writes a CarItemsInfo asset that offers the named addons at that position. Addon creates a BaseAddon asset under Car1's addons path and sets it to Roof, with its title taken from its name. GarageTest derives from SceneTest, and the menu tests also build on SceneTest. The planned menu checks fit roof addons such as "Roof:ex1" to the selected car, and that car may be Car2, so these helpers have to sit one level up. Copying them into the menu tests would create two copies that drift apart.

I will move all three members into SceneTest unchanged, except for two things. Addon gets an optional carId that defaults to "Car1", so existing callers keep their behaviour. SceneTest needs the FreakTruck.Base import for BaseAddon and CarItemsInfo, which probably live there. Its Array reference can drop the System qualifier because that file already imports System. The summaries move with the code: GarageTest's doc comment stops mentioning RoofMount, and SceneTest's comment gains a line about RoofMount and Addon. The garage tests should compile and pass unchanged, since they inherit the helpers now. The new menu tests should confirm that an addon created under Car2 is found when that car is selected.